The webcam window fails when the machine has no video input device. The capture device is always built from the last entry of the device list, even when that list is empty, and loading or closing the window then uses a device that does not exist. Without a camera, the window should tell the user that no camera was found and close cleanly instead.

At the moment the constructor builds a FilterInfoCollection for VideoInputDevice and sets m_CamIndex to Count - 1. On a machine with no camera that index is -1, and indexing LocalWebCamsCollection with it fails before LocalWebCam is ever created. Window_Loaded then calls LocalWebCam.Start() unconditionally, and Window_Closing calls LocalWebCam.Stop(). Both assume a device exists.

I'll return early from the constructor when m_CamIndex is below zero. That leaves LocalWebCam null, and null becomes the single "no camera" signal. Window_Loaded checks for it first: it shows an ObmenoMessageBox with the translated key MSG_KeineKamera ("Keine Kamera gefunden."), using the user's LänderCode like the app's other dialogs, then sets DialogResult to false and returns. Closing goes through Window_Closing, so Stop() needs a null guard there too.

I'm not showing the message from inside the constructor, because the window isn't loaded yet and couldn't close itself there. Setting DialogResult only works when the window was opened with ShowDialog, and that probably holds for callers but still needs a look. A test should open the window with no video devices and check three things: the message appears, the dialog result is false, and nothing throws on close. With one or more cameras, behaviour should stay as before.